The master-bus setup code fails to compile against the current Godot C# API because the high-pass filter's slope is set with an enum member name that does not exist. It should build again while keeping the same gentle 6 dB-per-octave slope for the filter.

MasterLimiter builds a hard limiter and a high-pass filter on the Master bus. The filter gets its slope from AudioEffectFilter.FilterDB.Db6. The Godot C# bindings probably name that member Filter6Db, so Db6 is not found and the build breaks. The fix is to use Filter6Db. It is the same 6 dB slope, so the sound does not change. I'm not picking a steeper slope such as 12 dB. That would change the tone and is a different decision from fixing the build. Resonance 0.7071 and CutoffHz = HighPassHz stay as they are.

The insertion order doesn't change. The filter still goes in at index 0, which pushes the limiter to 1, so the chain is filter then limiter, as the comment says. I still need to search the rest of the project for other uses of FilterDB.Db6 or similar old member names. There's little here to test beyond a clean build. A smoke test could check that Master's effect at index 0 is the high-pass filter with the Filter6Db slope and that the limiter sits at index 1.